The polygon splitter's koban-hatch code no longer lines up with the shared data model. It reads the koban hatch records through an array name and a group-ID field name that do not match what `Poly3D.AllData` exposes for koban hatches, so the project does not build. The same mismatch shows up for the column-core, girder-group and cross-wall hatch lookups elsewhere in the splitter. The splitter should compile again against the data model's actual member names, and every hatch lookup should behave exactly as it does now.

In this file the koban hatch is looked up in three places. Once the code loops from 1 to `UBound` over `Poly3D.AllData.KobHais`. It compares each record's `GroupId7` with the polygon's `HaiRec`, copies the first match into `FileFormat.KobanHatch` through `SetDataClass.SetKOBAhai`, and exits the loop. The other two places pass the whole array to `CalcSub.GetShariBoxCoordinate`. The data model probably names this collection `KOBAhai` and its group-ID field `GID`. So `KobHais` and `GroupId7` simply do not resolve, and that is a naming mismatch, not a logic error. The sibling hatch types go the other way. `CChai`, `GGhai` and `XWhai` use `GroupId3`, `GroupId6` and `GroupId13`, and the cross-wall `Bui` is now `BuildingId`. The convention is not uniform, so each reference has to follow whatever the model really declares, not one pattern applied everywhere.

I could add alias properties on the data model so the old names keep working. That would leave two names for the same data and hide which one is real. Renaming the references keeps one source of truth. The loop bounds, the start index of 1, the `Exit For` on the first match, and the rule that a miss leaves `KobanHatch` at its prior value all stay as they are. Only identifiers change.

I still need to check a few things. `GetShariBoxCoordinate` must accept the element type of `KOBAhai`. `SetKOBAhai` must take that same record type. The sibling splitter files need their matching renames as well. A test should cover three cases. A polygon whose `HaiRec` equals some record's `GID` should load that record. A polygon with no match should keep the previous hatch. The box coordinates for start and end connections should come out unchanged.